The country list endpoint (GetCountryDataList) returns nothing on a fresh database and answers "No Country found." The real list of countries should ship with the database so the careers form works without seeding. Countries marked invalid should still be left out.

At startup, the code opens a scope, calls EnsureCreated, and then runs one embedded SQL resource, DataLayer.Sql.MRR_RuleGetMRRReportsList.sql, through ExecuteSqlRaw. Nothing fills the country table, so it stays empty until something seeds it. I plan to embed a CountryList.sql script in the DataLayer assembly and run it the same way. Rather than copy the StreamReader block, I will loop over an array of resource names and build each manifest name from the pattern DataLayer.Sql.{name}.sql. Adding future scripts then only means adding a name. The order matters if one script depends on another, so I keep the existing script first.

The script runs on every startup, so it probably needs to be written to run again safely, for example by inserting only when rows are missing. I still need to check that. The resource also has to be marked as embedded in the DataLayer project. Otherwise GetManifestResourceStream returns null and startup fails. The test should check that the endpoint returns the full list, 249 entries including "United States", and that a seeded row with IsValid = false, such as "Atlantis", stays excluded.